When the duplicate-printing report is requested without any documents selected on the screen, the server refuses with a hardcoded Portuguese message. That message bypasses the platform's registered exception catalogue, so it cannot be maintained or translated like other refusals. The refusal should come from the catalogue under this report's own package, with the same behaviour otherwise.

Right now Documentos reads the RELATORIO_AGENDA value from the session's CustomValue dictionary and parses it with ActSelecaoGeralDocumentosReceberSv.Ids. When the value is null or the list comes back empty, it throws an InvalidOperationException with the literal "Nenhum documento selecionado.". Other server classes refuse the same way, through brabevexThread.Exception.Raise with a package and a number, and then throw an InvalidOperationException carrying Exception.FullDescription. FrmRetornoAnaliseSv does this with "c-FunilVendasSv", and FrmItemOrdemCompraSv does it with "c-ControleMateriaisSv". I'll add a PACKAGE constant named after the class and raise message 1 from it. I'll keep the InvalidOperationException type so callers that catch it keep working, and I'll note the message number in the summary.

The message entry for package RptImprimirDuplicataSv number 1 still has to be registered in the message catalogue, probably somewhere among the other files. Without it, FullDescription may come out empty or generic. A test should cover both a missing agenda value and an empty id list: each should throw InvalidOperationException with the catalogue text, and a non-empty list should come back unchanged.